The menu test names carry ordinal prefixes such as M1_ through M10_, and the game-side tests do the same with G-numbers. Those numbers have drifted: G10 and G11 are each used more than once, G9 sits before G8, and the numbers suggest a run order or a spec list that nothing enforces. This makes the names noisy in test output and misleading to anyone reading them. I want every menu test named only for the behaviour it checks, with the number prefix gone, so the names stay accurate as tests are added, moved or split.

Right now each fact in MenuTests has a number in front of its name, from M1_LoadingOpensTheMenuWithFirstRunDefaults to M10_AdsAndSocialReachTheAdManager. The rest of each name already says what the test checks, so the number adds nothing. It probably hints at an order, but xUnit does not run facts in name order unless a custom orderer is set up. I still need to check that no orderer is configured for these classes. Each test sets up its own state, for example with PlayerPrefs.SetInt or StartMenu and LevelPage, so none should rely on running after another.

I could renumber everything to fix the gaps and duplicates on the game side. That would fix today's problems only; the next insert or split would break the sequence again. I could also keep the numbers and accept some collisions, but that keeps names that look ordered when they are not. Dropping the prefix from every name is the fix that stays true. Grouping already comes from the classes, such as MenuTests, GameSetupTests, CombatTests, LevelEndTests and AmbientTests, so no numbers are needed for that.

This is a rename only, and it has to happen everywhere in one go so the suites stay consistent. The G-prefixed facts in the game-side test classes get the same treatment. After stripping, I must confirm no two methods in the same class end up with the same name. The two G10 tests in LevelEndTests become PauseRetryAndHome and MissionPanelZoomCameraMapHelpHintAndTheCKey, which are distinct. The three G11 tests in AmbientTests also stay distinct. In the menu file all ten remaining names are different. Anything outside the code that filters or refers to these tests by full name still needs a look. That includes CI filters, run scripts, or notes that list M- or G-numbers, since those would quietly match nothing after the rename.

No test bodies change, so there is no new behaviour to pin down. What I verify is that discovery still finds the same number of facts in each class and that they all still pass under their new names. A changed count would mean a method lost its Fact attribute, since two same-named methods in one class would not compile at all. A sensible extra step is to run a few of the renamed tests on their own, to confirm they do not depend on an earlier test having run first.